The Chinese launcher for GTA San Andreas only works when it is started from the game folder. From a shortcut or another directory it cannot find gta_sa.exe, and it fails to start the patched executable. Two more faults affect play. Backups left by an earlier session that never restored them can be lost when the files are linked again. The wait loop also keeps going after it restores files and asks the app to exit. The launcher should behave the same wherever it is started from.

Today CheckExeVer calls File.Exists("gta_sa.exe") and builds its FileInfo from that same bare name. The launch step calls RunApplication("gta_cn.exe", ""). Both resolve against the process's current directory, not the game folder. The font and model paths in WriteCnFile already use Path.Combine(AppPath, ...), so the fix is to root these names on AppPath too. Process.Start also gets the full path. I also set StartInfo.WorkingDirectory to AppPath, because the game probably loads its data files relative to its working directory, and a launcher started elsewhere would otherwise hand that wrong directory to the game.

The backup problem is in WriteCnFile. If a previous run crashed or was killed before pro_Exited or the watch loop ran RestoreFile, the original files are still sitting as backups. Linking again would then back up the already-patched files and overwrite or lose the real originals. Calling RestoreFile first moves any leftover backups back before new ones are made. This depends on RestoreFile doing nothing when no backups exist, which I still need to confirm.

In the watch loop, after RestoreFile and Application.Exit(), there is no break. Application.Exit only posts a shutdown, so the loop probably spins or calls RestoreFile again. A break ends it. To test, launch from a different current directory and check that the version check and the game start work. Leave backup files in place from a simulated crash, run the launcher, and check that the originals survive. Also confirm RestoreFile runs only once when the game exits.